The private chat's contact column lists only the people I have already chatted with. There is no way to start a conversation with a friend I have never messaged. The column should show the recent contacts first, then every other friend, so that any friend can be opened and messaged.

Today InitDynamicPart purges the contact grid and fills it only from FriendChatDataManager's GetRecentContacts. The column is therefore limited to existing conversations, and a friend who has never been messaged is never in it. I'll copy the recent contacts into a new list first, so that appending never changes the manager's own list. Then I'll walk FriendManager's GetFriendList and append each friend whose uid, turned into a string, matches no gpId already in the list. The rest of the loop works on FriendData, so I need a FriendData constructor that takes a FriendInfo and copies uid, nickName, iconId and level.

The dedupe compares strings: gpId against uid.ToString(). A recent contact who is also a friend must appear once, in the recent part. The friend list may be empty or not fetched yet; in that case the column falls back to just the recent contacts. A test should pin down three things: the ordering, that there are no duplicates, and that friends with no chat history are present and open correctly.